When a GCC project is converted to XC8, the new XC8 project should end up with one configuration for each GCC configuration, such as Debug_XC8 and Release_XC8. Each should be a copy of the template's 'Release' settings, including its XC8 toolchain, and the template's own Debug and Release should be gone. Today the conversion does not produce this, so users get a project without the configurations they expect and without working XC8 settings. The configuration step needs to yield exactly those converted configurations, each based on the template's Release.

Right now AddAndRemoveConfig runs deleteConfigurationsInImportedProject first and createConfigurationPresentInImportedProject second. The deletion loop goes over every name from ProjectHandle.GetConfigNames() and calls DeleteCfgsOfCfgName for each one, whatever it is called, as long as GccObject.Configurations is not null. That includes the template's 'Release'. The creation step then builds each GCC configuration by copying 'Release', but by that point 'Release' has already been deleted, so there is nothing to copy from. That ordering is the cause of the failure.

I could keep deletion first and spare 'Release' until the copies exist, but that means a second cleanup pass for 'Release' later. It is simpler to create first, while 'Release' still exists, and then delete. Once the order is swapped, though, the deletion loop would remove the configurations that were just added. So it has to skip any project configuration whose name matches ConfigHelper.GetConvertedConfigName of one of the GCC configurations. A small helper that walks GccObject.Configurations can make that check. The comments on the method and on the loop need updating to describe the new order and the exception. The null-list guard stays as it is.

The test should use a GCC project with Debug and Release and a template whose Debug carries an Optimization setting and whose Release carries ToolchainName com.norvador.xc8. After ConfigurationConverter.Convert(), which probably drives AddAndRemoveConfig, the file should hold exactly the Debug_XC8 and Release_XC8 property groups, in that order, and both should carry the XC8 toolchain. That proves both were copied from Release and that the template's Debug is gone.